The Polyflow add-in source files have built up using directives and aliases they no longer use. Examples are the Selection and Event aliases and the View and Metadata ProjectSystem namespaces. These add noise, produce unused-import warnings, and hide the files' real dependencies. They should be removed while behaviour stays the same.

This file imports Melmedex.Core.DataModel.View and Melmedex.Core.Metadata.DataModel.ProjectSystem. It also declares two aliases: UGS for Melmedex.UI.Graphics.Selection and CE for Melmedex.Core.Event. Nothing in the file appears to refer to UGS or CE, and the two namespaces probably contribute no types here either. I'll confirm that by removing them and building. The other usings stay as they are, including Core.Locale, System.IO, and the UI Toolkit ones.

I'm doing this as a sweep across the Polyflow files instead of one file at a time, because the same stale set is copied into many sibling files. Some of those also carry Core.Utilities, the CommandPriorityLevel aliases, and Licensing or Console imports. The risk is ambiguity, not behaviour. Removing a namespace can change how a simple type name resolves if two imported namespaces define the same type, or it can drop an extension method that is still called. A clean compile with no new warnings is the real test. Existing command and UI tests should pass unchanged.